Several test classes each carry their own copy of the "enter the sample area" routine. That routine creates a fresh world, replaces some data files, sets player prefs, starts the host with the scenic enter message and waits until loading finishes. The copies drift apart in what they wait for. Copying the sample data into a folder is also duplicated. I want one shared way to enter the area that lets each test adjust data or settings first.

Today ScenicTests.EnterArea makes a fresh sample world, sets isFirstTime unless firstRun is true, starts the host with Enter and waits until BGM is on, loading is done, a TLController exists and currentVideoID is nonzero. VoicePayTests, TimelineEventTests and MapTests each repeat this sequence, because they need to serve extra files or set prefs such as AutoPlayState or HideMap between creating the folder and starting the host. Their wait conditions differ: VoicePayTests waits for video 101, and TimelineEventTests omits the TLController-exists check. Separately, one ScenicTests case re-serves the whole sample folder by hand with the same loop that FreshSample uses.

I'll give EnterArea an optional callback that receives the data folder. It runs after isFirstTime is set and before Host.Start, so callers can overwrite files and store prefs. A parameter fits this better than splitting EnterArea into steps, because every caller wants exactly this one hook point. The sample-copy loop moves into World.ServeSample, which FreshSample and that test both call. MapTests keeps its own later wait for the map. VoicePayTests now relies on the common wait rather than waiting for video 101, so its event tests should still reach the 2 s key time on road 101. That is probably fine but needs confirming. Its UniWebView stub clear moves ahead of the fresh world, which should be harmless. Tests should show the overridden files and prefs take effect on entry.